When an object attribute's value constraints are copied or merged from another attribute, the constraint statement comes across but the value type does not. The target ends up with a constraint that does not match its type. Copying the value-constraint area should carry both over together.

There are two places where an attribute takes over the areas of another attribute. Both check whether the requested areas include ObjectAttributeArea.All or ObjectAttributeArea.ValueContraints. When they do, both copy only ValueContraintStatement from aObjectAttribute. ValueType stays whatever it was on the target. A constraint statement is probably written in terms of a specific value type, so the pair can drift apart. That could break validation or display of values.

The fix is to assign ValueType from aObjectAttribute inside those same ValueContraints blocks. That treats the type as part of the constraint area. I considered copying it under the Values area instead, but the type describes what values are allowed, so it belongs with the constraints. I still need to check whether setting ValueType fires side effects, such as resetting or converting existing values. That matters because in a merge the Values area may be applied after it. A test should copy an attribute with only the ValueContraints area requested and assert that both the statement and ValueType match the source. It should also confirm that a copy limited to other areas leaves ValueType unchanged.